When I write a filter such as [Name] = 'O''Brien' or [Amount] > -3.5, the SQL-to-equation translator splits it wrongly. The quoted string breaks at the doubled quote, and the number loses its minus sign and its decimal part. The parsed condition should keep the full literal value: an embedded apostrophe from a doubled quote, and negative and decimal numbers as written.

regex_SupportedSQL now matches a quoted value as a quote, one or more non-quote characters, and a quote. So 'O''Brien' comes out as 'O' and 'Brien' with nothing tying them together. For numbers, the alternatives only offer \w+, which stops at the dot. In -3.5 that gives a stray - (nothing matches it on its own), then 3, then 5, and the sign and decimal point vanish. I want the quoted alternative to accept '' as an escaped quote inside the literal. I also want a number alternative that allows an optional leading minus and a fraction. It has to sit ahead of \w+ so it wins on digits.

Matching the doubled quote is not enough. When the leaf is built and the surrounding quotes are stripped, '' must become a single '. Otherwise the value still carries both quotes. I need to check that the token loop handles the new capture groups and the numeric tokens like any other operand. A column name that ends in digits is probably still fine because \b anchors the number. Tests should cover O''Brien unescaping, -3.5, plain integers, and an empty string ''.